When saving a new conference reservation fails during the insert, the object keeps the freshly assigned reservation ID and looks already stored. The next Save then tries an update instead of an insert, so a retried save never creates the row. A failed insert should leave the object unsaved.

In the save method, when the reservation is new, I set addNewRes, then take mConferenceReservationID from SdlSequence.GetNextValue("SdConferenceReservations") before building and running the INSERT INTO SdConferenceReservations statement. If anything throws after that point, the catch wraps the error in "Could not save conference reservation" and rethrows, but the ID stays set. The existing comment already admits this: a later Save sees a stored-looking ID and issues an update against a row that does not exist.

I keep the early ID assignment, since the insert statement needs the value. In the catch, when addNewRes is true and res is still false, I reset mConferenceReservationID to -1. Checking res matters because a failure after a successful insert should not drop a real ID. I am assuming -1 is the value the class uses to mean "not yet stored", and that still needs a check. The sequence value is consumed either way, which is acceptable. A test should force the insert to throw, then confirm the ID reads -1 and that a second Save inserts rather than updates.